The method that builds the prestressed cracking state copies the combined applied axial force and moments into a second set of short-named locals before using them. This duplication hurts readability. The same values should be used directly, with behaviour left unchanged.

Right now the method sums N, M_x and M_y with the held prestress actions into N_applied, M_x_applied and M_y_applied. It then copies those into crN, crMx and crMy, and uses the copies in two places: the lazy SelfConsistentCrackedSolver.Solve call and the PrestressedCrackingState constructor. The copies are plain value assignments and are never changed afterwards. So they add nothing except a second name for the same number, and a reader has to check whether "cr" means some cracked-section adjustment. It doesn't.

I'll remove the three aliases and pass the *_applied locals directly to both the lambda and the constructor. Capturing N_applied in the Lazy closure behaves the same as capturing crN, because neither variable is reassigned later. UncrackedRuleUnder still receives the raw N, M_x and M_y, and I'm leaving that as it is. No other code needs changing. Existing tests on the cracking state should pass unchanged. A useful test would assert that the state's forces equal the external actions plus the held prestress, and that the cracked strand stresses come from those same totals.